This OGSLink plug-in source file imports many namespaces it does not use, including Jalranix.Catalyst.Utilities, the Display and Interfaces style namespaces, PropertyUI, Core.Acap, Interfaces.Exception, Monitoring and Model. Related code is being tidied and some types are moving between namespaces, so the file should import only what it needs and still build. Runtime behaviour must stay exactly the same.

The file currently pulls in a long list of using directives. Several of them appear to contribute nothing to the code that follows: Jalranix.Catalyst.Utilities, Display.Style, UserInterface.PropertyUI, Interfaces.Core.Acap, Interfaces.Display.Style, Interfaces.Exception, Interfaces.Monitoring and Components.Model. Neighbouring files are dropping similar imports and are switching to new homes for some types, such as TextureAddress under Interfaces.Display and Attribute.AttributeTypes.Shader. Stale imports here therefore probably add coupling at best. At worst they cause an ambiguity or a build failure once those namespaces change. I am removing only these directives. I keep System, System.Drawing, the Display, PlugIn, Scene, Shaders and Utility namespaces, Framework, Interfaces.Core, Interfaces.Framework, Names, Types, OGSLink, ProteinMaterialUtility and CatalystStrings. Adding aliases or fully qualifying names would be noisier and is not needed.

The subtle risk is implicit use. A removed namespace might supply extension methods, or a type name that currently wins overload or name resolution. If so, removing it could fail the build, or it could quietly bind the same name to a type from another namespace. I still need to check both cases across the file. The build should pass without new warnings, and the existing plug-in tests should pass unchanged. That confirms nothing in the file's behaviour depended on the dropped imports.